The corner-building code in BilliardsRoad declares several locals that are never used. These are a fixed scale vector, a rotated "local forward" direction, and two midpoints lerped between the corner's center, outer and async points. They clutter an already dense routine, raise compiler warnings, and make readers hunt for a purpose that isn't there. They should go, with the generated corner geometry left exactly as it is.

In the corner routine of BilliardsRoad, after cutRate is computed, the method builds kadomaxScale as (0.1, 1, 0.1) and never reads it. Later it computes localForwad by rotating forward 90 degrees around Y, with the sign depending on isClockwise. It also computes asyncCenterInter and asyncOuterInter as halfway lerps between center/async and outer/async2. None of these four values reaches centerList, asyncList, or anything else in the lines I'm touching. They read like leftovers from an earlier approach. This is part of a wider readability pass that also renames cryptic locals in Train, TurnaroundPoint and TutorialStop and drops redundant temporaries in HighRoundabout.

I'm deleting the four locals and the Japanese "local forward" comment that only labels localForwad. The "中心座標" comment stays, because it still describes the code below it. Every removed expression is pure arithmetic on values that stay in place: Quaternion.Euler, a multiply, Vector3.Lerp. No field is written and nothing is called for side effects, so mesh.UpdateDirect and the list contents don't change. Before deleting, I'll check the rest of the method for any later use of these names, since the compiler would flag one anyway. A useful check is that the corner vertices generated for a fixed set of inputs, including the clockwise and counter-clockwise cases, match before and after.